Several helper names in the services layer are misspelled, for example GetSubcriptionByName, IsDuplcateContactSubscription and the ManufactuersLogic class. They are hard to search for and look sloppy to anyone reading or calling them. The names should be spelled correctly, with no change in behaviour.

When a contact is created, the service resolves the subscription id through ContactsLogic.GetSubcriptionByName. If that id is not positive, it throws the NotExist contacts fault. It then calls ContactsLogic.IsDuplcateContactSubscription with the subscription id, email and shop id, and throws the Unique fault on a duplicate. The manufacturer service does the same kind of thing through a class spelled ManufactuersLogic. The logic is fine; only the identifiers are misspelled. I'm renaming them to GetSubscriptionByName, IsDuplicateContactSubscription and ManufacturersLogic. I'm not adding correctly spelled aliases, because two names for one method would only invite drift.

Since these are static calls, each declaration and every caller has to change together, or the build breaks. I still need to search the whole solution, including any reflection or string-based lookups, for the old spellings. Signatures and fault paths stay exactly as they are, so the existing tests around the NotExist and Unique faults and the manufacturer CRUD calls should pass unchanged. A clean build is the main check.